When the slot machine wins the last locked car and the player taps Again, the screen closes to the main screen, but the car just won is not selected. A player who quits on the slot machine before tapping Next also restarts with no car selected. In both cases the player should be driving the car they won.

In SlotMachineScreen, each draw writes the result of PlayerPrize.OpenCarForDonuts straight into _carNameCached. When no locked car is left, that result is empty. The screen then logs an error and calls OnNextButtonClick as if Next had been pressed. OnNextButtonClick probably selects _carNameCached, and by then the name from the earlier win has been overwritten with an empty string. So the extra draw erases the win. I will hold the draw in a local variable and copy it into _carNameCached only when it is non-empty, so an empty draw leaves the previous win in place. Fixing this inside OnNextButtonClick would be the wrong place, because the loss happens at assignment time.

The quit case is separate and needs its own fix. The win is unlocked, but nothing selects it. PlayerProfile.Start will select LastUnlockedCar when cars are unlocked but SelectedCar is null. Tests should cover both paths. The first leaves one car locked, wins it, taps Again, and expects the main screen to show that car with 600 donuts left. The second quits on the slot machine, restarts, starts a game, and expects LastUnlockedCar in the gameplay screen.